Timing for building the report definition tree in the Excel client has to keep working with the timing event log, which probably now expects an extra text value on start and completion calls. The tree-building timing should still be recorded and paired, with nothing extra to report.

GetReportDefinitionTree marks the LocationDefinitionGetTree event as started on TimingEventSource.Log, fetches the report content sections synchronously, and builds the tree with reportContentTreeHelper. It marks the event as completed just before returning the tree; the early null returns never complete it. Both calls pass only the event type. The timing source's EventStarted and EventCompleted probably now take a second string, perhaps a detail or context value. If so, these one-argument calls no longer fit, and I need to check that signature. This method has no meaningful detail to attach, so I pass string.Empty to both calls. I don't invent a value such as the target identity. Keeping both values identical matters if the log pairs start and completion by type and value.

I still need to look for other callers of EventStarted and EventCompleted in the project and update them the same way. A test should check that one tree build logs a start and a completion for LocationDefinitionGetTree. Both entries should carry the same empty value, so the two events still match up.